The homed-machine confirmation and the travel and spindle gate checks are copied into two program-start paths: the fresh start and the start/resume from a line. The copies can drift apart. Both starts should go through one shared set of checks, each with the same behaviour as today.

Right now the fresh-start path calls ProgramRunAllowed itself. It then repeats the same checks that StartRunFromLine makes. First comes the HomeRequired/HomingSupported/AllAxesHomed confirmation dialog. Then comes the _gateBusy reentrancy guard with its Beep, and TravelGatePassed and SpindleGatePassed inside try/finally. The only difference is the argument to TravelGatePassed. It is false for a fresh start and true on the line path, where a travel refusal offers an override. I'll pull all of that into one method, StartGatesPassed(bool resume), that returns a bool. The fresh start passes false, StartRunFromLine passes true, and the existing comment about _gateBusy moves with it.

The order has to stay the same. The homed dialog runs before the busy check, so a second click during that dialog is not caught by _gateBusy, just as now. The finally block must still clear _gateBusy on every exit. ProgramRunAllowed stays outside the helper, because StartRunFromLine only calls it when interactive. A test should check that both entry points stop on a declined homed dialog, a failed travel gate, or a failed spindle gate, that _gateBusy ends up cleared each time, and that a fresh start never gets the resume override.